When several threads ask for `Controller.Instance` for the first time at the same moment, each can build its own Controller and connection, and only the last one assigned is kept. Callers can end up holding different Controllers. Concurrent first access should always yield one shared Controller and one connection.

The `Instance` getter checks `m_Controller == null` with no synchronization, then builds a new Controller around a Transport for the address in `CONTROLLER_ADDRESS`, or 192.168.126.1 when that is unset. Two threads can both see null, both construct, and both assign. One caller keeps a Controller that is no longer the static instance, and the extra Transport probably stays open. I plan to take a private static readonly lock object, `m_instanceLock`, around both the null check and the construction. I'm choosing a plain lock over a static initializer or `Lazy<T>` because the instance must be created on first access and, probably, reset or replaced elsewhere. Always locking costs little next to building the connection, so I won't bother with double-checked locking.

The test should reset `m_Controller` to null through reflection and release four threads together with a `Barrier`. It then asserts that every thread got the same instance as `Controller.Instance`, repeated over many rounds so the race has a real chance to show.